Removing a directory entry fails when the stored entry and the requested path differ only by a trailing separator. For example, "C:\a\" is not matched by "C:\a". Removal should treat those as the same directory, so users don't end up with entries they can't remove.

The removal loop compares each existing entry to the target with string.Equals and OrdinalIgnoreCase, and removes every case-insensitive match so duplicates go together. Entries are normalized earlier with Path.GetFullPath, but that keeps a trailing separator. As a result, "C:\a\" and "C:\a" remain distinct strings, and a target written without the slash (or with one) silently misses. I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from each side before the ignore-case comparison. I'm doing this only at this comparison rather than in the earlier normalization, because changing what gets stored could alter other comparisons and the saved output. The earlier comment then needs to say "most comparisons".

One edge case is a root such as "C:\", which trims to "C:". That compares consistently on both sides, so it's acceptable here. Tests should check that removal matches across trailing-slash variants, including '/' and mixed case, and that duplicates are still all removed.